In PvP, the battle and the popups need the opponent's heroes: their stats, their look, their level. The client can only look up heroes that belong to the current player. Asking for any other player's hero returns null, so an opponent's team cannot be built or shown. The client should keep the heroes the server sends for another player, such as a PvP opponent, and return them when asked for that player's hero. It should still return null for a hero it has never received.

Right now `GetPlayerHero(playerId, heroId)` checks whether `playerId` is the current player's id from `PlayerService`. If it is, the call goes to `GetCurrentPlayerHero`. Otherwise it returns null, and the summary says outright that the client only knows the current player's heroes. The PvP flow fights the player's team against the opponent's team and shows both leaders, so it needs the opponent's `HeroVO`s. Anything that resolves a team member through `GetPlayerHero` comes back empty for the opponent.

I'll keep a second map in `HeroService`, keyed by player id, that holds a map of hero id to `HeroVO`. A public setter will fill it when the server sends a player's heroes. I don't want to put these into the existing `heroes` dictionary. That dictionary feeds the current player's lookups, such as `GetCurrentPlayerHeroes`, and hero ids from different players could collide in it. For that player, the setter replaces whatever was stored before instead of merging, so a later matchup never shows stale heroes. If a list has the same id twice, the last entry wins. The current-player branch stays exactly as it is. An unknown player, or an unknown hero of a known player, still returns null.

The PvP service, or whatever reads the matchmaking answer, still has to call the setter with the opponent's heroes. I need to check where that answer is parsed. A test should show three things: another player's hero is found after the setter runs, a second call replaces the first set, and an unknown player or hero still gives null.